The CCI-style indicator calls yMaThis.GetValue() once on every pass of the deviation loop and again for the final value. The moving average is the same for that bar each time. Read it once per bar so the calculation is cheaper and reads more clearly, with identical output.

Right now the deviation block loops MaPeriod times. On each pass it adds the absolute difference between GetPrice(PriceType, i) and yMaThis.GetValue(). After the loop it divides GetPrice(PriceType) minus yMaThis.GetValue() by DivMA, but only when DivMA is above zero. Nothing in the loop changes the moving average, so every call returns the same number. I'll read it once into a local before the loop and use that local for both the sum and the final value. That saves MaPeriod calls per bar. It also makes it obvious that all the deviations are measured from one centre.

The DivMA > 0 guard stays as it is. When every price equals the average, no value is set, same as before. I'm assuming GetValue has no side effects. That should be checked, because the change depends on it. A test should compare the indicator's output on a fixed price series before and after this change. It should include a flat stretch where DivMA is zero.